When editing structure fittings in the industry profiles editor, two things go wrong. First, building the fitting list fails if the profile's facility has not been loaded yet. Second, clearing a module slot back to empty in profile mode is never written to the database, so the cleared slot comes back. Both should work reliably.

The fitting list is built by reading _facilityCache[vm.FacilityId].StructureFitting directly. In the main calculator the cache is probably filled when a facility is picked. In the profiles editor the user can get to the fitting slots without that happening, so the lookup can throw. When the sender is IndustryProfilesUC and the cache lacks the id, I'll await FacilitySelected on the matching entry in _profiles[ProfilesViewModel.SelectedProfile].FacilityUsageList to fill the cache first. The other option is to skip the fitting when the cache is missing, but that would hide the problem instead of loading the data. Tying the load to the profiles sender leaves the calculator path unchanged.

In the module-change handler, the unselect branch resets ModuleTypeId and the "(empty)" label and then returns early. So the profile's stored facility never gets updated. In profile mode I'll call AppState.Get.DB.UpdateManufacturingFacilityBonusAndFitting with the selected profile's Facilites[vm.FacilityId] before that return. Tests should cover opening the fittings for an uncached facility from a profile, and checking that an emptied slot is still empty after reload.